The NPC facing code converts radians to degrees by dividing by a hand-typed pi literal, 3.1415927f. This is duplicated across several NPC classes. The conversions should use the engine's own pi definition, so the math reads clearly and stays consistent everywhere. Facing behaviour should not change.

In NPC002A, each place that turns the NPC toward a target works the same way. It takes the direction's x and its negated z and calls Mathf.Atan2. It then turns the result into degrees with angler * 180 / 3.1415927f + 90, and the result either feeds the 10-degree DeltaAngle check or goes straight into Quaternion.Euler. The same expression appears three times here, including in the chase and patrol branches. It also appears in NPC004A, NPC005A and NPC006A. The literal works, but a reader has to recognise it as pi, and it invites typos when copied.

I'll replace the literal with Mathf.PI everywhere it shows up. I'll keep the formula otherwise identical, rather than switching to Mathf.Rad2Deg or pulling out a shared helper. That keeps the edit mechanical, with no risk of changing the +90 offset or the sign convention. Mathf.PI is probably the same float value, so angles stay the same. The other NPC files get the identical swap. A test could fix a target along +x and assert a yaw of 90 degrees, as the existing comment states.